When the main form is closed some other way than through Application.Exit, for example by the user closing the window, only the spectro drivers are unloaded. The general application exit work is skipped. It should run for every form close so shutdown stays consistent.

Right now the handler always unloads every loaded driver on the correct dispatcher through ISpectroDriverLoader.UnloadAllLoadedDrivers. After that it calls colibriWindowsApplication.DoApplicationExit only when eventArgs is a FormClosingEventArgs whose CloseReason is ApplicationExitCall. So when the user closes the window, or Windows shuts down, or the task manager ends the app, the form closes without the general exit work ever running. I'll drop the CloseReason condition and keep only the check for FormClosingEventArgs. Any form close then does the exit work, and callers that pass other event args still only release the drivers. I'll update the comment to say this.

I still need to check that DoApplicationExit is safe to run more than once. It also has to behave well on the UserClosing and WindowsShutDown paths, and if a later handler cancels the close it could run too early. A test should raise FormClosing with several CloseReason values and assert that DoApplicationExit runs each time. It should also raise plain EventArgs and assert that only the drivers are unloaded.